The order item commands are inconsistent about which order they act on and when they refuse. Only the "add" commands reject a closed order with error 152. The payment commands do a similar check in their own way. The multi-amount change looks each order up by itself and simply breaks if one is missing, after it may already have changed others. Printing selected items picks them its own way. I want one shared way to fetch an order, answer "order not found" and refuse changes to a closed order with 152. A batch should be checked in full before anything in it is touched.

Right now most commands fetch their order through WithOrder, which answers OrderNotFound when the host has no order for the id. It does nothing else. The closed-order check lives inside Adding, which takes the order only to test `o.Status == OrderStatus.Closed` and return error 152. It then checks for unknown products (error 60) and runs the add. MultiChangeOrderItemProductAmount25 skips WithOrder altogether. It calls Ops.GetOrderById per entry inside Done, so a missing order gives a null, and Item on that null fails partway through the batch, after the earlier entries have already changed.

The closed check belongs to "this command changes the order", not to "this command adds products". So I am moving it into WithOrder behind a `change` flag, defaulting to false, and OnOrder passes the flag through. Adding then loses its order parameter and only keeps the product check. The adding commands (AddOrderGuest13, AddOrderItemProduct24, AddOrderItemCompound45 and the combo add) pass true, so they behave as before: 152 first, then 60. The payment code in the other file can now go through OnOrder too, with PayOrder32 passing true in place of its own lookup helper. I considered a separate guard that handlers call themselves, but then every handler has to remember to call it. A flag on the shared fetch keeps the choice in one place and visible at each call site. Commands that leave the flag off, such as comment and course, behave exactly as they do now. I am not widening their behaviour in this step.

For the batch, I am adding WithOrders. It resolves every id up front with GetOrdersByIdOrNumber and keeps their order. If any is null, it answers OrderNotFound for the first missing id, and the handler never runs. WithOrder becomes the one-id case of it. MultiChangeOrderItemProductAmount25 then walks the list by index against the resolved orders. That means nothing changes unless every order exists. It also switches that command from GetOrderById to the same lookup the others use. An empty list simply does nothing. An order id that repeats resolves to the same order for each entry, which is fine. The batch does not pass the change flag, so its closed-order behaviour is unchanged.

The print command in the other file keeps its own ChosenItems, which filters order.Items by gds or takes all of them. I am folding that into Items with an `all` option. With no gds and `all` set, it returns all the order's items; otherwise it looks up each named id as before. One difference to note: the named lookup also reaches compound root items and fails on an unknown id, where the old filter silently skipped it. That seems the more honest behaviour for a print request, but it should be checked against how clients call command 04.

While I am in GetOrder's line building, I am computing the per-unit sum once into a local and using it for both Sum and ResSum. The result is the same, but it is clearer.

Tests should pin down the following. Adding a product, guest, compound or combo to a closed order answers 152, and adding an unknown product to an open one answers 60. A multi-amount change naming one missing order answers OrderNotFound and leaves the amounts of the other orders untouched. Printing with no gds covers every item. Paying a closed order is refused, while reading its payments still works; that probably needs a look at the payments tests too.